The main-window tests repeat the same "red curve lies within two pixels of the expected height" check over and over, each time spelling out the lower and upper bounds by hand. Some compute the expected height twice in one line, one uses a temporary, and the time-view test hard-codes a range instead of a target. That makes the intent hard to read and easy to get wrong when a tolerance changes. I want every such check to read as one clear statement of column and expected height, with the same tolerance everywhere and unchanged pass/fail behaviour. The test runner should also not be visible outside the test class.

Today the tests in NoiseWinTests check the red curve by calling RedY on a bitmap column and passing the result to Assert.InRange with bounds written out by hand. In the parallel-LC tests, FreqY(LparallelC(Omega(x))) is computed twice per assertion, once for "- 2" and once for "+ 2". The current-view test stores the value in a local y first. The time-view test writes the literal range 223 to 227, while its comment reasons about a centre point. There are four spellings of one idea, and a tolerance change would mean editing every site.

I will add a small static helper, RedNear(img, x, y), that asserts RedY(img, x) lies in y - 2 through y + 2. Every red-curve check then becomes one call. I prefer this over keeping the expression and only caching the expected value in locals, because the tolerance itself is the duplicated part and belongs in one place. Assert.InRange stays underneath, so failure messages still report the actual value and the range. RedY still asserts that a red curve exists in the column, so the "no red curve" failure is unchanged.

Behaviour must not shift. Each existing bound is exactly the expected value ±2. The time-view range 223–227 is 225 ±2, which matches the comment's 150 + 150 * 0.5 placement. The current-view local y folds into a single expression, while the Omega(150) value w stays as a local. Nothing else in these tests changes: the read_net expectations and the Has colour checks stay as they are.

Run is currently internal static. Nothing outside this class should need it, so I will make it private like the other helpers. I should search the project to confirm no other test class calls NoiseWinTests.Run. No other file is being touched, so a remaining caller would fail to compile. The tests themselves pin the behaviour down. They should pass exactly as before, and a deliberate offset of three pixels in any expected value should make the matching test fail.